The mini-game skip tests don't exercise the skip the way a player does. They call an internal quick-solve message directly, and only two games (Loc_08 and Loc_35_zoom2) have skip tests at all. The tests should skip through the Console's owl hint, charged with the quick-charge cheat key. They should also cover every skippable mini-game, so a broken skip path in any of them is caught.

Right now the Skip helper sends Msg.Call("QuickSolve"), waits 6 seconds, and then asserts three things: the window is solved, the saved "Solved" flag is true, and there are no errors. That bypasses the real skip route, which is the Console's owl hint, so a broken hint button or charge path would pass unnoticed. I'll have Skip drive the input instead: press F10 to charge the owl, wait 2.5 seconds, click Console/Hint, then wait 6 as before. The same assertions stay. I'll add a short doc comment saying the owl is charged at once by the cheat key. I'm assuming 2.5 seconds is enough for the charge to show up, and that the hint button skips the game once charged; both probably need checking against the console code.

Instead of keeping separate [Fact] methods per game, I'll fold Loc08Skip and Loc35Zoom2Skip into one [Theory]. It will take InlineData for Loc_08, Loc_10, Loc_16, Loc_24, Loc_25 and Loc_35_zoom2, with each case calling Start then Skip. The test should pin that skipping leads each game to its solved state and saved flag without logged errors.